The CRM contact-creation and person-lookup code has local variables that are declared and never used. Examples are a leftover boolean flag and an empty preference string. They add compiler warnings and make the code harder to read. The dead locals should be cleaned out without changing behaviour.

In the contact-creation path, a bool named x is set to true next to id and oppslagurl, and nothing reads it afterwards. The HttpClient setup that follows never refers to it. In the person-lookup path, prefTxt starts as an empty string, and the code only builds oppslagurl from CrmSodUrl and pNew.PersonId, logs it and opens it with Process.Start. These are probably leftovers from earlier edits, and the compiler warns about them. Deleting both declarations is the whole fix. I still need to check that no later part of those blocks reads either name, or the build will break.

The empty block guarded by the lisensnummer "0125" check sits just next to this. I leave it untouched, because it is a separate question from unused variables. The related forms have the same kind of clutter: an unused flag, an unused index, an unused username from MailAddress, and a redundant jsonContent copy. I clean those up in the same pass. No behaviour should change, so the main test is that the solution builds without these warnings and contact creation still opens the same lookup URL.